In the schedules list view, Copy does nothing useful for a selected schedule, even though the other list views copy their selected item to the clipboard. Copying a schedule should put it on the clipboard as XML, the same way those views do. With nothing selected, Copy should do nothing.

This view state has rename support, with ownership checks in CanRenameItem, but nothing that copies the selected schedule. The selected item comes from GetSelectedItem, and its Item is a TableSchedule. That type can already write itself through WriteXml. So the work is to serialize it and hand the result to the clipboard. I'll write it into a StringWriter using Parsing.XmlSettings.FragmentWriterSettings. A schedule is one element, not a whole document, so fragment settings fit, and the output probably matches what the other views produce. The text then goes through a session from Controller.CreateClipboardTarget, and the session is disposed when I'm done.

If nothing is selected, or the selection is not a TableSchedule, the method just returns. The XmlWriter has to be disposed before I read the StringWriter, or the output may be cut short. I still need to check how the view's copy command gets routed to this method. A test should confirm that copying a selected schedule puts its WriteXml output on the clipboard, and that copying with no selection leaves the clipboard unchanged.